The Outlook scanner has several small defects in how it records folders and processes mail items. Folder info sent to the database never carries the folder's synchronization mode. Sender attributes leak into the shared category attribute table, so recipients processed afterwards inherit the sender's values. When no attribute lookup runs for a recipient, the contact status check can fail on an unset status. When an add is really a move, the item is not flagged as created after the old object is deleted. These should be fixed so scans record accurate folder and contact data without faults.

Right now emailAttrList is assigned categorizationAttributes directly. As the comment says, both names then point to one Hashtable, so every sender attribute written into emailAttrList lands in the category table that the recipients loop later clones. That leaks sender data into each recipient's attributes. I am cloning the table with Hashtable.Clone() instead of building a fresh empty table. The sender still needs the category attributes as a starting point, and only the later writes should stay separate. A shallow clone is enough because the sender code adds or replaces entries and does not change shared values in place. That is probably true, but it still needs a check.

The recipient loops reset companyStatus and contactStatus to null. The existing comment notes that the contact check later calls Equals on contactStatus, so when no attribute lookup runs, that call fails on null. I am starting both statuses as empty strings in both places where recipients are reset, the one near line 668 and the one near line 1955. I am not putting null guards at every use site, because that spreads the fix across many lines and a new caller could miss it. I should check whether anything tests these statuses against null to mean "not looked up". If it does, that test now has to look for an empty string instead.

Two smaller gaps. First, folderInfo never gets folder.SynchronizationMode, so I copy it next to the other folder fields. Second, in the add-reprocessed-as-move path, the old object is deleted but listenerItem.ItemCreated is never set. I set it to true so the code after it probably treats the item as new. Tests should cover these points. Sender attributes must not appear in a recipient's attributes. A recipient with no attribute lookup must not throw. Saved folder info must carry the sync mode. A moved item must end up flagged as created.